In the hearing-aid selection view models, the code that re-enables a scanned device's button after a left or right deselection uses a meaningless local name, `aaa`. That makes the write-back step hard to read and review. Give it a clear name without changing behaviour.

In two places in this view model, the left and right hearing-aid paths loop over ScanBleModels. When an entry's mac matches the deselected aid, the code copies the row into a local called `aaa`, sets BtnIsEnabled to true, and assigns it back through the indexer. The existing comment explains that the write-back raises a Replace notification for that row. That is the only reason for the extra assignment, and a name like `aaa` hides the intent. I'm renaming the local to `row` in both blocks.

I'm not collapsing the three lines into a direct property set. If the row type doesn't raise change notifications itself, that would lose the Replace notification, and I haven't checked that type. The same pattern sits in a sibling view model alongside throwaway names like `sss`, and the Fitting view model has `xxx` and `clsRegee`, so those get tidied in the same pass. Nothing observable should change. A useful test would confirm that deselecting an aid still raises a Replace change on ScanBleModels and leaves BtnIsEnabled true for the matching row.